Callers that work with a value-by-region map need to read it row by row, in runs of rows that share identical content. Today the map can only be walked value by value, each value with its own scattered region. That forces every such caller to slice the regions into rows by hand. The map should also be usable as an ordered list of row bands, top to bottom. That list should offer a count, access by position, a way to find the band starting at or before a given row, removal of a band (clearing its cells), and plain enumeration. All of this must stay correct after the map is edited.

Right now RangeMap<T> stores a dictionary from each value to a CalcOperand holding the cells that carry it. The editing methods ad, ak, am, ah and ag change those regions directly. Nothing gives a row-oriented view. Code written against a band-of-rows structure expects several things: the first row, the exclusive end, the column runs with their values, a count, an indexer, a lookup by row, and removal. None of that is available, so the map cannot stand in where such a list is wanted. I want RangeMap<T> itself to be enumerable as those bands, so callers don't need a separate conversion step.

I'll derive the bands from the regions when they are first asked for, rather than keeping a second structure in step with every edit. Keeping a row index live inside ad, am and the rest would duplicate the region logic and risk drift. A lazily built list cached in a field is simpler. Each mutator nulls the field, so the next read rebuilds it. I am covering ad, ak, am, ah and ag. Other methods that write to regions, such as the overlay and copy operations, still need a look to check whether they invalidate too.

To build the bands, I gather every rectangle from each region's ac() along with its value, skipping any with a zero row or column count. Each rectangle's start row and end row go into a sorted set of cut points. Between each pair of neighbouring cuts, a rectangle either covers the whole strip or misses it. So I collect the covering rectangles as column runs and sort them by first column. I merge a run into the previous one when it starts exactly where the previous ends and carries an equal value. If no rectangle covers a strip, it is skipped, so empty rows belong to no band. A strip that directly follows the previous band and has the same runs extends that band instead of adding a new one. Ends are computed through a clamp to int.MaxValue, because a rectangle open to the sheet's end would otherwise overflow the start-plus-count sum.

Removing a band means clearing its cells in the map. But the clearing calls go through ak, which drops the cache, and I don't want every removal to force a full rebuild. So I'll add an internal helper that clears a rectangle through ak and then puts the cached list back. RemoveAt uses it for each run, then takes the band out of the list and keeps that list as the cache. The band type carries an owner reference, so its own run removal can go through the same helper.

The lookup by row is a binary search on each band's first row. It returns the last band starting at or before the row, or -1 when none does. Callers must then check the exclusive end themselves. Enumeration hands out a copy of the list, so a caller that removes bands while looping doesn't break the iterator.

Tests should check several behaviours. Two overlapping rectangles with different values should split into the right row strips, with correctly ordered and merged column runs. Vertically adjacent identical strips should collapse into one band. Gap rows should produce no band. An open-ended rectangle should keep the int.MaxValue end. An edit after reading should show up on the next read. RemoveAt should clear exactly that band's cells and leave the other bands in place. The row lookup should return the right band, including -1 above the first band.